When a venue has several meal offers of the same type on a given day, for example two lunch deals, the per-meal discount shown for that day is whichever offer happens to come first in the list, not the best one. The overall best discount is already computed correctly. The breakfast, lunch, aperitivo and dinner values should also reflect the highest discount available for that day, so users are not shown a worse deal than the venue actually offers.

Right now, inside the per-day branch, maxSconto is computed correctly: the code filters locale.Pasti to the entries whose Giorni contain giorno and calls GetHighestSconto with TIPO_PASTO.Undefined. The four per-type values work differently. They use Pasti.Find with a predicate on Giorni and TipoPasto, and Find returns the first match in list order. That is the cause of the bug. When a day has two entries of the same TipoPasto, the first one wins even if a later one carries a bigger discount. The two results can also disagree, since maxSconto may come from a meal that none of the per-type values point to.

The fix is to compute each per-type value the same way maxSconto is computed. I filter by day and then call GetHighestSconto with the specific TIPO_PASTO. I don't add a sort step to the Find calls, because the helper already encodes what "highest" means. I'm assuming GetHighestSconto filters by the type it is passed and returns the same type Find did, or null when nothing matches, since these variables were holding Find's result before. That still needs a look, along with how it treats Undefined. Filtering the day five times is a little wasteful; I could compute the filtered list once. A test should cover a day with two lunch offers where the larger discount comes second, and a day with no dinner offer, so the dinner value stays empty.